Several source files still import namespaces that nothing in them uses, such as many Farmhand namespaces, GameCode, Arrowspace and a few UI ones. This clutters the headers and hides which modules a file really depends on. The using lists should contain only what each file needs, and the project should build and behave exactly as before.

At the top of this mesh-rebuilding component's file there is a long list of Farmhand imports: entities, gameplay systems, UI, library subnamespaces, plots, audio, networking, menus and screens. GameCode is also imported, along with an alias that binds ItemRenderingEffects to ItemRenderer.ItemRenderingEffects. I believe the body relies on none of them. The imports it probably still needs are UnityEngine with its Object and Random aliases, Lidgren.Network, MasterAudio, TMPro, the collection and LINQ namespaces, Copper and VeldeNia.Common. Other files have the same kind of leftovers, for example an unused Farmhand import above the timer class, UnityEngine.UI.Extensions, and Arrowspace and VeldeNia.UI in the server list.

My plan is to trim these lists and leave the code unchanged, rather than moving types or fully qualifying names. There are edge cases to check. A type name may resolve only through one of these namespaces. An extension method may come from something like EntityExtensions. The ItemRenderingEffects alias may still be referenced somewhere. Any of these would fail at compile time, so a clean build of every touched file is the real test. Beyond that, the existing behaviour only needs a quick smoke run.